Updating the CA key file on the pin pad has two gaps. If the processor throws while the key request is being fetched, the worker thread fails instead of the update reporting an error. If saving the CA key file fails, the update still reports success. Both failures should come back to the caller as an error.

Right now the request to `_processor.ProcessRequest` runs on a separate STA thread, and nothing catches an exception there. The existing comment admits it: the thread fails rather than reporting an error. Further down, `SaveCaKeyCsvData` returning false only skips the `CaKeyFileVersionCurrent` setting update. The method still returns true and leaves `message` alone, so callers believe the update worked.

For the thread, I'll wrap the call inside the lambda in a try/catch that leaves `response` empty. That lets the existing empty-response check after `Join` report the error. I'm keeping the check there instead of adding new error paths inside the thread. For the save, I'll add an else branch that sets `message` to "Error saving CAKey file." and returns false. The version setting still advances only after a successful save. Tests should cover a throwing processor and a failed save, checking that the result is false and that `message` is set in each case.